In this override of CreateContentTypeMapping, the local holding the content-type table is called just "array". The name says nothing about what the table holds. Rename it, along with the same pattern in the sibling classes, so readers can see that each slot maps a content type to its memory blocks.

The override gets the table from base.CreateContentTypeMapping(). It then replaces slot 123 with eight indicator memory blocks, from IndicatorStackInfoFitting through IndicatorDecoderRatioTable, and returns the table. The logic is correct. The only problem is that the local is named "array", which describes its type rather than its role. I'm renaming it to "mapping" to match the method name and what it returns. Behaviour must not change: the same slot, the same element count and order, and the same object handed back.

The sibling overrides use the same "array" local for their own slots, including ones that null out slot 29. They get the same rename so the family reads consistently. The generic loop and temporary names nearby, such as "current" and "num", probably deserve the same treatment. Since this is a pure rename, existing tests should pass unchanged. A useful check is that slot 123 still holds exactly those eight IDs in order.